Event ownership code compares IDType and ownerIDType against the bare numbers 0 and 20. Elsewhere the same code already uses the named Database.EventIdType values for IDERType. Readers have to remember that 0 means an individual and 20 means a marriage, and comments such as "IDType 0" are there only to explain this. The number literals should be replaced by the named individual and marriage values. Behaviour must stay exactly as it is, so the code reads consistently and a wrong magic number is less likely to creep in later.

Today this file decides event ownership with literal integers. When it lists other people linked to an event, it keeps only links where IDType == 0 and the IDIR differs from the person being viewed. When it builds the person list for an event, it checks IDType == 0. When it fills in surnames for linked people, it also requires IDIR != 0. GetIds sets ownerIDType to 0 or 20 depending on evt.IDType or on the IDERType of the link. The OwnerText code then tests ownerIDType against 0 and 20 to choose between GetPersonById and GetMarriageById. A new link being set up gets IDType = 0. Just beside these literals, the IDERType checks already use Database.EventIdType.Individual, Marriage, Birth, Chris, Death, Buried and MarriageVitalEvent. So the same idea is written two ways within a few lines.

The need is about readability and consistency; nothing is broken. Because the IDERType comparisons already use Individual and Marriage, I take it that the enum's Individual value is 0 and its Marriage value is 20. Before I swap anything I need to confirm those two values in the EventIdType definition. If either differs, this would change behaviour and not just names. Once they are confirmed, each literal becomes (int)Database.EventIdType.Individual or (int)Database.EventIdType.Marriage. The cast is needed because IDType and ownerIDType are ints, which matches how the nearby IDERType comparisons are written.

I could add a separate owner-type enum, or change IDType and ownerIDType to enum-typed fields. But EventIdType is already the shared vocabulary, and changing field types would affect data classes and the code that persists them. Keeping the fields as ints and casting at each comparison is the smallest change. Not every 0 is a type code, though. The IDIR == 0 and IDIR != 0 checks mean "a typed-in name, not a person record", and those have to stay as plain zeros. The else branch in GetIds also stays as it is: any IDType other than Individual is still treated as a marriage owner.

The same literals show up in other files: the block that sets elType based on e.IDType, and the database code that follows IDType 0 events to a person and IDType 20 events to a couple. Those should get the same treatment so the codebase is consistent. In that database code the enum is reached as EventIdType without the Database prefix, probably because the code sits inside that class. In the elType block, elType = 0 is assigned inside the branch that is now tested against Individual. I still need to check what elType means there before deciding whether to rename it too. The comments that mention "IDType 0" and "IDType 20" can stay, since they still describe the stored values correctly.

A test should show that behaviour is unchanged. An individual-owned event should still produce OwnerText from the person, and a marriage-owned event should still produce it from the couple. Links created from birth, christening, death or burial events should give an individual owner, and MarriageVitalEvent links should give a marriage owner. New links should still default to IDType equal to Individual. A cheap guard is an assertion that Individual casts to 0 and Marriage casts to 20, since stored data depends on those numbers.